In the admin list pages, the local variable holding the selected column list is spelled "fileds" instead of "fields". This misspelling makes the paging code harder to read and search. The name should read correctly in every page that uses it, with no change in behaviour.

In this admin page, a string named fileds holds the comma-separated column list for mvc_excel (a.id, a.excelname, and the rest). It goes straight into FeiShareLibrary.DB.bigpagedr together with table, unkey, pagesize, pg and unName. The name is a typo for fields. The ad listing page and the news listing page carry the same typo, and the news page passes the variable to mfpagedr instead. I'll fix all three together so the spelling stays consistent and a search for "fields" finds every column list.

This is a rename of a local variable only. The string contents, the table expression and the arguments to bigpagedr keep the same values and order, so the generated SQL and paging do not change. The variable is local, so the only places to update in each method are its declaration and its single use in the paging call, and nothing outside the method depends on the name. The build compiling is the check. Each list page should also still render the same rows.